The drum-roll menu drawing code in gameSystem borrows input-key constants (the KEY_DIR_* family) as plain numbers: font sizes, the grey-out colour id, icon offsets, digit width and scroll-arrow offsets. A font size written as KEY_DIR_14 reads as a key direction. It also ties menu layout to the input key map, so any renumbering of keys would quietly move or resize menu graphics. Key identifiers should only mean keys. Every drawing value must stay exactly what it is today, with no change on screen.

In the roll-drawing routine, the KEY_DIR_* names carry several unrelated meanings. setFont gets KEY_DIR_14 on entry and KEY_DIR_10 on exit. The grey-out id stored in text_col_id is KEY_DIR_ANA_ALL. The shop icon sits at x+KEY_DIR_16-5. For the biorhythm number, KEY_DIR_5 is both the digit width passed to draw_kazu_str_sub and the basis of the half-digit centring shift in wk_updw. The two scroll arrows, patterns 178 and 179, are placed at offsets KEY_DIR_SC_UP and KEY_DIR_SC_DN. None of these has anything to do with which direction key is pressed. A reader cannot tell a font size from a key, and the layout depends on the key table keeping its numbers.

The values must not change, so I take each one from how the same constant resolves at sites in sibling files that get the same treatment. KEY_DIR_14 is 28, matching the item-kind check. KEY_DIR_ANA_ALL is 50, the same grey value as ck in the item list. KEY_DIR_16 is 30, the skill-range boundary. KEY_DIR_SC_UP is 12, matching the scr_hensu[3500] mask. KEY_DIR_5 becomes 19, KEY_DIR_SC_DN becomes 13 and KEY_DIR_10 becomes 24. I should still check these three against their definitions, because this routine is probably their only use.

I could invent a set of layout names such as a menu font size or a grey level. But each value here is used once or twice, in a function that already uses bare numbers for colours (0x949494), pattern ids and offsets like +5 and -1. Writing the literals inline matches that style and keeps this file consistent with the others that move to literals. Where a value's meaning is not obvious, the nearby comments already explain it, such as the one on the half-digit shift.

The biorhythm shift needs care. wk_updw is ((""+roll_list[idx]).Length-1)*19/2 in integer arithmetic. The multiply happens before the divide, so a two-digit number shifts by 9, not by 9.5 or 10. The same 19 must go to draw_kazu_str_sub as its digit width, or the centring and the drawn glyph spacing will drift apart. Both grey-out sites, title entry 2 when app.ttlDsp is 0 and a shop item whose shop_item_list entry is 1, must end up with the same value 50 that other greyed rows use. The setFont at the end of the routine has to restore 24, so that whatever draws next sees the same font as before. The KEY_DIR_* constants themselves stay in use for real key handling, and their definitions stay as they are.

The behaviour should be identical, so a test should pin the rendered output rather than the source. I would capture the roll menu for each draw_type case that touches these values: titles with ttlDsp both 0 and non-zero, the shop with one greyed item, biorhythm numbers of one, two and three digits, and the scroll arrows. The pixels must match the current build, and a later renumbering of a KEY_DIR constant must no longer move any of them.